The pick-data insert code builds its SQL argument arrays and reads row fields through opaque helper indirections. One of these, Holders.ObjectArrayFactory.CreateArray, stands in for a plain array allocation. Another, Holders.InstanceHolder044.Invoke, stands in for reading a detail row's DAYBILLNO. This makes the intent hard to follow and hard to check. The code should express these directly, so it reads plainly and maintainers can see what each SQL placeholder receives. Behavior should stay the same.

Today the header statement's argument array Dr and each detail row's DetailValues array come from Holders.ObjectArrayFactory.CreateArray, with the size taken from Holders.IntConstants. The value for one detail slot comes from Holders.InstanceHolder044.Invoke(Row) rather than from a property access. Its neighbours all read fields such as Row.WLNO or Row.OUTBILLNO directly, so this one slot is the odd one out. From context and the column order, it is probably the day bill number. I plan to replace the factory call with a plain new object[] of the same IntConstants size, and the invoke with Row.DAYBILLNO. Other PhoneInterface files get the same treatment for array creation and Dispose calls, and a controller for array creation, so this keeps the codebase consistent. I leave the IntConstants and StringResources lookups alone. They carry the indices and format strings, and changing them would alter behavior rather than readability.

The main risk is that InstanceHolder044 does not simply return DAYBILLNO. It might add formatting or null handling. I still need to check its body before swapping it. The same name appears in a controller for EditionName, so it is clearly not a single fixed accessor. A test should build a pick record with known detail values, including a null DAYBILLNO. It should then check that the generated detail SQL string is identical before and after the change.